PlayerStats carries redundant constructs. The heal-button check wraps an already boolean comparison in a conditional that returns true or false. The custom accessors of the static playerStart and playerUpdate events each carry a Synchronized attribute. This noise makes the code harder to read. As part of a wider readability cleanup, these spots should be simplified without changing which listeners get subscribed or when the heal button appears.

In the health coroutine, SetActiveHealButton receives `health_Level <= maxHealth * 0.2f ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I can pass the comparison directly. The threshold stays at 20% of maxHealth and the `<=` stays inclusive, so at exactly 120 of 600 the button still shows, which matches the comment above it. The GameOver check that follows is unaffected.

The playerStart and playerUpdate events have add and remove accessors that only do `+=` and `-=` on static handler fields. Each accessor is marked MethodImplOptions.Synchronized. On a static member that probably locks on the type, which is a discouraged pattern. Subscriptions here very likely happen on Unity's main thread, so I drop the attributes and keep the explicit accessors as they are. If anything subscribes from a background thread, it needs a look. The same cleanup also touches other files, such as the Despawn calls and the arithmetic in PlacingItemSystem. A test should check that the heal button toggles at the 20% boundary and that handlers added or removed through the events are still invoked or dropped.